The starting place for a new game is worked out by an inline lookup: the first non-town row in the place table. The rebirth/reset path in the settings screen copies that same lookup. Both flows need one shared definition, so that changing the rule later cannot make them disagree.

In GameManager's startup, when DataMgr.instance.Load() fails, the new game sets battle.currentPlace through placeManager.FindById on the first placeDB row whose _isTown is false. SettingCtr's reset branch does the same query inline. It clears clearedPlaceIds, stops the battle, and passes the result to BattleMgr.instance.SetPlace. Having the rule in two places is the whole problem. I'll add a public method on GameManager, commented as the place where both a new game and rebirth begin, and have both callers use it. SettingCtr already reaches GameManager through gm, so this is cheaper than adding a static helper elsewhere. SettingCtr's System.Linq import then becomes unused and can go.

Behaviour should stay the same. First() still throws if every row is a town, just as before. In MapCtr I'll also fetch each place name once per icon instead of once per Text child. A test should check that a fresh game and a reset both land on the same first non-town place.